The Unity scripts have piled up redundant code. Calls like GameObject.Find(...).gameObject, "as Material" casts on Instantiate results, an explicit cast before Instantiate, needless float casts and needless "base." qualifiers all add noise. This file and the related UI and input scripts should be trimmed of them with no change in behaviour, so they are easier to read and IDE warnings stop hiding real problems.

In PixelFillingModel, GameObject.Find already returns a GameObject, so appending .gameObject to get m_BG only returns the same object. Instantiate is generic in current Unity: given a Material it returns a Material. That makes the "as Material" on m_materialGray, m_materialColor and m_dicNumMaterial[num] a cast to the type the value already has. I drop both. Each Instantiate still makes its own material copy per grid and per number renderer, so per-cell colouring works as before. The null behaviour also stays the same. If "UICamera/Canvas/BG" is missing, the old .gameObject access would already have thrown, and now the SetActive(false) on the next line throws instead. Either way it fails at init, so nothing that relied on the old path is lost.

The same cleanup belongs in the sibling scripts. ColorPanel has the same Find(...).gameObject on ColorPanelBG. SelectPanel has a redundant "as RawImage" after GetComponent<RawImage>. BigTexturePanel has a (GameObject) cast around UnityEngine.Object.Instantiate, which plain Instantiate replaces. DownloadTest casts max to float a second time, even though len is already cast so the division is float anyway. InputControl casts gesture to Gesture, which the code probably does not need because Position is reachable on gesture directly; I should confirm that. ScrollRectMe uses "base." on horizontalNormalizedPosition, which that class does not override. None of these changes should affect behaviour. Beyond a successful compile, the check worth running is that materials are still distinct per cell and that the BG and ColorPanelBG objects start hidden.